The IAM API cmdlets in the Vcf Ops SDK no longer build against the updated bindings. The IAMAPIsApi constructor now takes a fourth argument, and the bare ApiClient name in CreateApiProxy is unclear. Every cmdlet should compile again and create its proxy exactly as it did before.

Most cmdlets override CreateApiProxy(ApiClient client, IReadableConfiguration configuration) and build the proxy as IAMAPIsApi(client, client, configuration). The same client object is passed as both the synchronous and the asynchronous client. The bindings now expect one more constructor argument. The cmdlet has nothing meaningful to supply there, so I pass null and keep the three existing arguments as they are. I could add a constructor overload in the bindings instead, but that would mean editing code the SDK only consumes. Passing null keeps behaviour the same, as long as the bindings treat null as "use the default". I still need to check that. ApiClient also probably resolves to more than one type through the several using directives, so I add an alias to EvteTo.Binding.OpenApi.Client.ApiClient in every file but the one that casts client.

The same edit has to reach every IAMAPIsApi cmdlet. That includes the one that casts client to ISynchronousClient and IAsynchronousClient. That cast can still produce null for one of the roles, and that behaviour stays as it is. A test should construct each cmdlet's proxy and confirm that a call still goes through the configured client.